The alliance tests cover muting and unmuting chat players from their cards and the block list. They do not cover reporting a player for abuse from the same card (job 34). I want an end-to-end check that reporting reaches the server and closes the card, so this flow cannot silently regress.

The current test, MutingAndUnmutingPlayersFromTheirCardsAndTheBlockList, ends after the newcomer is unmuted from their ChatPlayerDetails card. It waits for another successful POST to api/block_player and for Chat.GetPlayerMuteStatus(GameServer.NEWCOMER_ID) to turn false. Reporting abuse starts from the same card, so the cheapest place to cover job 34 is right there, as one more step. I would rather do that than write a separate test that opens chat and navigates to a card all over again.

After the unmute, I reopen chatPlayerDetails and press ReportAbuseButton. The wait then needs two conditions together: Requested("POST api/chat_abuse_reports.json 200") is true, and IsOpen("chatPlayerDetails") is false. Checking both means the request succeeded and the UI also reacted by closing the card. The final Assert.Empty(Host.Exceptions) stays last so that any exception thrown during reporting also fails the test. The method name and its comment both need to mention reporting. The fake GameServer probably needs a handler for that endpoint, which I still have to check.